Copying an accreditation, agent or carry bill carries the original's own document number (the KF, GX-CS or EXD number) over to the copy, so two bills end up sharing it. Copying an air check likewise keeps its airCheck number. Each copy should get a fresh number of its own, while ordinary bills keep their 提运单号. Also, after the copy-detail action on an accreditation, the detail lines are not numbered 1, 2… in their sort order. Duplicate numbers and bad line order make bills hard to trace.

The list-copy path in the business layer already clears several fields on the copied row, such as isconfirm, customsno and ctnno, but it leaves pdid, customno and code alone. The editors then probably see a number already present and keep it. I will blank those three so each editor assigns its own. billNo is trickier: on an air check it is the airCheck number, but on other bills it is the 提运单号, which should survive a copy. So I clear it only when customstypeid matches the air-check kind. In the detail editor, the renumbering loop writes i + 1 into the contractno column instead of sortno. That overwrites the contract number and leaves the sort order untouched, so I will point it at sortno.

The current tests can't catch any of this. They count rows in customs by contractno, remarks or consigno, or count detail rows, and those counts come out right even when the copy repeats the original's number. I want the assertions to check the numbers themselves.

For accreditation, I will join customs to customs_more on more_id = customsid and require two distinct pdid values for the contract. For agent, two distinct customno values among bills with the "改" remark. For carry, two distinct code values for the consignment. For the copied detail lines, group_concat of sortno ordered by no should read "1,2". The air-check test seeds billNo "airCheckX" and expects the copy's billNo to start with "airCheck2". That shows the copy got a new number rather than the seeded one.